The Extension of Time control decides its clause wording by checking the form type, but it still tests for form types that no longer match the current form catalogue. The catalogue now lists separate forms per contract family (MW, MWD, IC, ICD, DB), per 2005 and 2011 edition, and per Scottish variant. As things stand, these forms can miss their intended wording. Every Extension of Time form, and the Design and Build Revision to Completion Date forms, should pick up the right clause text for its contract family and edition, so that issued notices read correctly.

The isMW setter in ucExtensionOfTime branches on formType. When the value is True, it checks MainWorks_EOT_NTS_Form and MainWorks_EOT_NoTS_Form for the plain extension wording, and the ByLD pair for the alternative wording. When the value is False, it checks the Maint_EOT pair. After both branches, a final block checks Maint_EOT_In_Limitation, and that wording always wins. These are the old form identifiers, each pair split by NTS/NoTS. The form types now in use are named by contract family and edition, so the old checks have to be restated against them. Otherwise the wording choices no longer line up with the forms users actually open.

I am mapping each old condition to the forms that now fill that role. The plain main-works branch becomes ExtensionOfTimeMW05, MWSCOT05, MW11 and MWSCOT11. The liquidated-damages branch becomes the MWD equivalents. The non-MW branch becomes the IC and ICD forms for 05 and 11. The final override becomes RevisionToCompletionDateDB05 and DB11. I am listing both editions explicitly rather than folding the edition into a separate check. mbln_is2011Revision already chooses between the older clause references and "Under the terms of the above-mentioned Contract,", so both editions belong in the same branch and the flag keeps selecting the text. As the existing comment warns, is2011Revision has to be set before isMW, or the 11 forms keep the older wording. I am keeping the existing Or in the else branch, since evaluating every enum comparison costs nothing.

The same remapping is needed in the sibling controls, namely partial possession and making good defects. Any other control that still tests the retired identifiers needs a look as well. A test should set is2011Revision and then isMW for each listed form type and assert lblClauseLine1 and lblExtensionLine1. It should also confirm that the DB revision forms get the override text whether isMW is True or False, and that an unlisted form type keeps its default labels.